The password reset tests pull the reset link out of the API's printed output in two different ways. One takes the first matching link and the other takes the last. If the output already holds an older link, the first approach can pick up a stale token. Both places should reliably use the most recently printed link.

Right now the test scrapes `ApiPrinted` with the same pattern in two places, and they disagree. The first reset uses `Regex.Match(...).Value`, which returns the earliest match in the text. The signed-in reset uses `Regex.Matches(...).Last().Value`. `ApiPrinted` probably accumulates everything the API has written, so the first match is right only when no earlier reset link was printed. If another test, or an earlier step, triggers a forgot-password request first, the initial reset would follow an old or invalidated token and fail for the wrong reason.

I'll add one small private helper that returns the last match, with a short doc comment saying the API prints the link in place of sending an e-mail. Both call sites will use it, so the pattern lives in one place. The `link` captured from the first reset still has to be kept in a local, because the test reuses it at the end to check that the old link answers "The link may have expired". `Last()` throws if there is no match, which is fine here: a missing link should fail the test loudly.